The Integrador WebForms pages (the solicitation query page, the send page and the detail popups) are written against a newer DevExpress namespace layout and the app's own master pages. They need to build against the older DevExpress assembly layout and run inside the shared ControleAcesso shell. Solicitations with layout 8 should also open their detail popup from the query grid.

The designer fields on the query page declare controls through the flat DevExpress namespaces: DevExpress.Web.ASPxButton, DevExpress.Web.ASPxGridView and DevExpress.Web.ASPxPopupControl. The DevExpress version this project now references probably puts these types in sub-namespaces, so these declarations won't resolve. The buttons btnPesquisar, btnAtualizar, btnDetalhe and btnCancelar go under ASPxEditors. The grid grdConsulta goes under ASPxGridView.ASPxGridView and popUp under ASPxPopupControl.ASPxPopupControl. Control IDs and field names stay the same, so the markup and the code-behind keep binding.

I'm fully qualifying the types here instead of adding usings, because designer files are regenerated and always use global:: prefixes. The same move touches btnEnviar on the send page. The code-behind usings change to match, and the master page casts point at ControleAcesso.Library.MasterPages. The session lookups in ControlaAcesso go through ControleAcesso.Classes. The query page also needs a layout 8 branch that opens PopUpDetalheSolicitacaoDet8.aspx. A build against the older assembly should compile, and a smoke test should confirm the buttons, grid and popup still render and fire.